In the rich text box layout code, the height up to which layout counts as valid starts out as positive infinity and keeps its old value when a new document is set. Layout can then treat content as already measured when nothing has been laid out. Both the initial state and a document swap should mean "nothing valid yet", so the new document gets laid out fully.

Today `_maxValidHeight` starts at `double.PositiveInfinity`, which reads as "everything is valid". The `Document` setter resets `_maxValidPosition` to null, clears `_deferredInvalidateLayout` and `_views`, and calls `CreateView`. It leaves `_maxValidHeight` alone, so a stale height from the previous document carries over. Any height comparison probably concludes that no layout work is needed for the fresh document. I still need to check how the comparisons against this field are written so that negative infinity gives the intended "invalid everywhere" result.

The fix is to start the field at `double.NegativeInfinity`, the natural "no valid height" sentinel, and to reset it to that value in the setter next to the `_maxValidPosition` reset. That keeps the two watermarks consistent. The other option, using 0, could be mistaken for a real laid-out height of zero.

A test should show that replacing the document and then asking for layout gets presenters for the new content. It should also cover the first document assigned to a fresh instance, so no stale or empty layout is reused.